Talking to a town NPC such as the Sailor or the Barman breaks the dialog box. These speakers are not members of the NpcId enum, so opening their avatar fails. Their multi-line dialogs also come out wrong: the localisation hands back the term key itself when it has no such entry, and that key is shown as the line. Town NPC dialogs should open with the right avatar and show their numbered lines in order.

When I set up the avatar, the code converts npcId with ToEnum<NpcId>(). Town NPCs like Sailor and Barman are not NpcId values, so the conversion is the weak point, and it probably throws. I will use Enum.TryParse and leave npcIdTemp at NpcId.None when parsing fails. For those speakers the skeleton then comes from the string overload of ResourcePath.GetSkeleton(npcId) instead of the enum one. I assume that overload exists or will be added, and I still need to check it. NpcSkinData.Get still receives npcIdTemp, which is None for town NPCs. I need to confirm that None gives sensible skin data.

The line lookup checks Loc.Get(term) != null. Our localisation seems to answer a missing term with the term string itself, not null. So a dialog stored only as "term-1", "term-2" and so on returns its own key as one line, and the numbered loop never runs. I will treat a result equal to the requested key as missing, both for the bare term and for each numbered "term-i". The loop stops at the first missing number, as it does now. If nothing is found at all, I fall back to the term itself, so the caller still gets one entry and the dialog is never silently empty. A test should register only numbered terms for Sailor/Intro and check that all of them play in order with the sailor's avatar.